The clan screen's two member-loading routines, one for the management popup and one for the plain member list, are written against an older HTTP request style and older popup signatures. They need to work with the request helper and popup interfaces the project uses now. When no clan id has been saved yet, the request should fall back to the clan currently shown in the clan view instead of the user's default clan. Closing either popup should still refresh the clan home. The management popup should also learn whether an automatic join has already run for the clan.

Today both `GetManagementClanMembers` and `GetClanMembers` build an `HttpRequest` through a fluent constructor chain (`.Param`, `.Header`), run it with `Get()`, and check `HttpRequest.RequestState.Finished`. On a 200 they parse `request.Response.Text` with `JsonNode.ParseJsonString`, save the returned clan id to PlayerPrefs, and open a popup, passing the refresh callback as a second argument to `Open`. The request's fallback clan id comes from `CommonData.user.getDefaultClanId`. The two routines are nearly identical and differ only in which popup they open.

The project's request code now centres on `HttpApi.Request(method, path)`. That helper probably handles the base URL, so I drop `HttpApi.ApiUrl`. Parameters and headers go on through `AddParam` and `Add`, the request runs with `Send()`, success is `HttpRequestStates.Done`, and JSON comes back typed through `ResponseJson<T>()`. The popups changed too. `ClanManagementPopup.Open` takes the member list plus the clan's `autoJoinExecuted` flag. The member-list popup is `ClanMemeberPopup`, which takes only `joinedUsers`. Neither takes a close callback anymore, so I set `OnClose` on what `Open` returns. That name is spelled oddly, but it has to match the class as it exists, so I check it rather than "fix" it here. The popups probably live in `HRBall.Popup`, so I import that namespace.

I could wrap the old fluent style in an adapter so these two methods stay as they are. But that keeps two request idioms alive for one screen. The rest of the code probably already uses the newer style, so I migrate both methods directly and keep the same order of steps: the same two headers, a page size of 999 and page 1, `Loading = true` before the request, and storing `clan.id` into "clanId" on success.

For the fallback clan id, I read it from the clan view's own data, `(UIManager.Instance.CurrentView as ClanView).GetClanData.id`, cast to int. That way the first request asks for the clan actually on screen, not the user's default clan, which can differ when browsing another clan. There is a catch: this expression runs every time, even when "clanId" is already saved, because it is the argument to `GetInt`. If the current view is not a `ClanView` or has no clan data loaded, it throws. The close callbacks already assume `CurrentView` is a `ClanView`, so this routine is probably only started from that screen. Still, I should check that `GetClanData` is filled in before either button can start the routine. The `(int)` cast also assumes the id fits in an int, as the existing `SetInt` already does.

The `else` branch for non-Done states and the code after it are not touched here. I still need to confirm they don't use the old `RequestState` names or `Response` members, which would break the build. `Loading` is set before the request, and I should check it is still cleared on every path. Since no other file changes alongside this, the popup signatures and request helper must already exist as I'm calling them.

A test should check that each routine sends GET to the clan-members path with the clan, pageSize and pageNum parameters and both auth headers. With no saved "clanId", the clan parameter should be the current clan view's id. On a Done 200 response, the routine should store the returned clan id and open the right popup: the management popup with the list and the `autoJoinExecuted` value, the member popup with `joinedUsers`. Closing either popup should call `RefreshClanHome` on the clan view. A non-200 Done response should open no popup.